The ElmishActor code does not build because several references in it do not resolve. The ToString of Props calls a printf helper through the wrong F# module. initActionState points at a namespace this project does not use. The empty-action branch of handleActions builds its Some through a helper that is not there. The fields of ActionState are probably named differently from what the rest of the library uses to reach them. I want this code to compile again and behave as intended, since the actor helpers cannot be used until it does.

Props.ToString wants the "%+A" view of the whole record, function fields included. initActionState wants the shared starting value ld. handleActions returns Some(curState) when the action list is empty. None of these resolve as written. The record print goes through PrintfModule.PrintFormatToString. The sibling code in this library calls ExtraTopLevelOperators.PrintFormatToString for the same "%A"-style formatting, so I'll use that here and keep the PrintfFormat arguments as they are. initActionState reaches ld through e.k.AkkaUtilities.ElmishActor, but the neighbouring code sits under TORRETO.AkkaUtilities. Since the getter is already inside ElmishActor, ElmishActor.ld is enough and no longer depends on the namespace. For the option, OptionModule.Some is not a usable entry point. FSharpOption<ActionState>.Some(curState) builds the same value directly.

The three ActionState fields are the less obvious part. They are named _timerCounter, _timers and _onStop. The code that reads and writes them elsewhere in the partial class probably expects kk, kl and km, so I'll rename them to match instead of changing every caller. Those names are unclear, so the doc comments stay and still describe what each field holds: the ulong counter, the list of TimerId, ulong and ICancelable triples, and the list of on-stop steps. I still need to check every use of these fields across the class, so nothing is left pointing at the old names.

Behaviour should not change. A test should build Props and check that ToString produces the %+A text. It should check that initActionState returns ld. It should also check that handleActions with an empty action sequence returns Some holding exactly the ActionState it was given. Beyond those checks, the main proof is that the library compiles.